The printer command builders set parameter values with redundant int casts on integer literals and on values that are already int, such as `(int)0` and `(int)invalidHeight`. This adds clutter to the code without changing any value. The casts should be removed so the code reads cleanly, and every command should keep producing exactly the same values.

In this file, `param.Value` receives integer literals wrapped in `(int)` casts. One case follows `printQuantity.InputPrintQuantity`, where Yes maps to 0 and No to 1. Another follows `printQuantity.PrintMode == PrintModes.Combination`, which yields 1 or 0. A third is a fallback branch that sets 0. A literal like 0 or 1 is already an int in C#, so the cast does nothing, and the boxed value stored in `Value` is an `Int32` either way. Dropping the cast cannot change the runtime type or the value.

Another builder does the same with `(int)invalidHeight`. That is only a no-op if `invalidHeight` is declared int, so I still need to check its declaration there. If it were a float or a long, removing the cast would change the boxed type. A test should confirm that each affected parameter still reports `Int32` with the expected 0 or 1 in every branch.